In the host's blank scenes, many buttons do nothing when tapped. These include the buy-coins transfer and gem-bundle buttons with their confirm and refusal popups, the armory upgrade and purchase buttons, the pack shop's Get It and OK, the power-up buttons and the loadout slots. Tests have to send messages straight to scripts instead of clicking. Tapping these buttons should call the intended script methods, as the game's NGUI wiring does.

Today the Build helpers make bare objects. A button gets a BoxCollider, and a ButtonActivate or Switch can toggle objects, but nothing reproduces NGUI's OnClick message, which names a method on a target. So a click on Transfer100 or Purchase_Button reaches no script. That is why tests fall back on "send Armory PurchaseWeapon". I will add a small ButtonMessage component holding a target and a functionName. Its OnClick goes through every MonoBehaviour on the target and calls the named method via Engine.Call. I am passing null arguments and hoping Engine.Call ignores scripts that lack the method, but that still needs a check. A Message helper attaches this component and returns the button so it can be chained inline. A TransferButtons helper wires the buy-coins screen: three Transfer and four Buy buttons, Yes and No on both confirms (the gem confirm maps to GemsYes and GemsNo), and OkNoTransfer.

Call sites in the scene builders will use these helpers. The GetIt sprite needs a collider before it can be clicked, and the upgrade panel takes its method names from the panel's kind. The ArmoryTests should then click the real Purchase_Button and Upgrade_Button and show that the same purchase message and upgrade outcome follow. A test on the buy-coins flow should check that Yes and No on each popup reach the right method.